The no-argument factory methods in this factory class all create a device object, store it in a one-use local variable, and return that variable on the next line. `CreateZensorNetRoutingSlave` also spells out the full `Pridevex.ZWave.SerialPortApplication.Devices` namespace twice. This makes a repetitive file noisier than it needs to be and hides the fact that each method is only "construct on the shared session layer and hand back."

Please tidy these methods so each one reads as a direct construction-and-return. Behaviour must stay exactly the same, including the three LEDs attached to every new device.

Each parameterless factory (`CreateController`, `CreateBridgeController`, `CreateDevice`, `CreateEnhancedSlave`, `CreateInstallerController`, `CreateRoutingSlave`, `CreateSlave`, `CreateStaticUpdateController`, `CreateZensorNetRoutingSlave`) does the same thing. It constructs the concrete type with `mSessionLayer`, assigns it to a local named `c`, `s` or `d`, and returns that local. The local is never read or changed in between, so it does nothing and only adds a line to every method. Nothing here is a bug; it is readability. The one real irritation is `CreateZensorNetRoutingSlave`, which writes the fully qualified type name on both sides of the assignment.

I'll fold each pair into a single `return new X(mSessionLayer);`. For the device factory, the object initializer that fills `Leds` with the pass, error and busy `DeviceLed` instances moves onto the return expression as-is, with the comment about the three LEDs kept above it. Returning an object initializer directly is fine in C#. The initializer still runs before the reference leaves the method, so callers still receive a fully populated device. I considered switching the methods to expression-bodied members, but that changes the shape more than asked. It would also look inconsistent next to the overloads taking `VersionInfo` and `serialPortName`, which I'm leaving untouched. Keeping block bodies keeps the edit narrow.

The one spot that needs care is shortening `Pridevex.ZWave.SerialPortApplication.Devices.ZensorNetRoutingSlave` to `ZensorNetRoutingSlave`. That only compiles if the name resolves to the same type. This probably works through a using directive for the `Devices` namespace at the top of the file. I still need to check that it exists and that no other `ZensorNetRoutingSlave` is in scope that would make the name ambiguous or bind to the wrong type. The fully qualified `DeviceLed` references inside the `Leds` initializer can stay as they are, since tidying them isn't required here. The declared return types are all interfaces and stay the same, so no caller is affected and nothing outside this file should need to change.

There are no edge cases in the logic, because no control flow changes. Each method still constructs exactly one object on the shared `mSessionLayer` and returns it. The only way this could go wrong is name resolution, and the compiler will catch that.

Tests should pin down the observable contract rather than the refactor. Each factory should return a non-null instance of the expected concrete type. `CreateZensorNetRoutingSlave` in particular should return the `Devices` namespace type. The device factory should yield an object whose `Leds` collection holds exactly three entries, one each for `LedTypes.Pass`, `LedTypes.Error` and `LedTypes.Busy`. If the objects expose their session layer, a check that two created objects share the same one would also guard the behaviour the device comment describes.